When a user adds a cursor on a graph at runtime or in the view, the source model has no simple way to record it. Its label, position, snapping and visibilities are lost or must be copied property by property. The cursor's label color also cannot be read or set as a solid color. The model should capture a view-added cursor and expose its label color.

The cursor model already wraps its symbols in typed accessors, such as Fill through FillSymbol and CrosshairColor through CrosshairColorSymbol, using ImmediateValueOrDefault and SetOrReplaceImmediateValue. It has nothing that copies a whole view-created cursor in one step. It also has no Foreground typed as SMSolidColorBrush. I am adding a Foreground that hides the inherited one with `new` and stores its value in ForegroundSymbol.

The getter reads the value as object and then uses `as`. A non-solid brush could be stored in that property, and this way it yields null instead of throwing on a cast. I am also adding an initializer that takes what the view knows: label, values, SnapToData, SnapToWatchedPlotsOnly, Visibility, LabelVisibility and the owning graph. The view hands over the position as an IList, but the model keeps Value as a string, so I convert it with CursorValueConverter.ListToString rather than writing a second formatter.

The graph argument is accepted but not yet used. Whether it should be used probably still needs a look. Related models, the cursor legend and the digital axis, gain matching properties alongside this.

Tests should check that Foreground round-trips a solid brush and returns null for anything else. They should also check that each initialized property matches its input, with Value equal to the converter's output.